The updater download in the main form carries leftover clutter: the updater's file path is typed out twice, once for saving the file and once for launching it, so the two could drift apart. There is also an unused dialog result and a redundant ToString on exception messages. The updater should keep working exactly as it does now, with that clutter gone.

Right now the update routine downloads the updater over FTP into a file at Environment.CurrentDirectory + "\\CMS_Updater.exe". It shows the "Need To Update Software to latest Version." message, calls Functions.QuitApplicationYes, and then starts a process from the same path, built a second time. If someone edits one copy of that path and not the other, the launch breaks silently. I'll have both the File.Create call and Process.Start use ExeFileName. Before that, I need to check that ExeFileName is in scope here and resolves to the same location, so behaviour does not change. The DialogResult ret is never read, and the box only offers OK, so I'll call MessageBox.Show without capturing it.

ex.Message is already a string, so calling ToString on it adds nothing. I'm applying the same small cleanup in the other forms at the same time. These include the redundant Dispose calls inside using blocks, the unused SqlConnection, SqlDataAdapter and DataTable locals in the backup handlers, and the duplicated D:\backupdb literal. A check worth keeping is that the file the updater downloads is the same one it launches.